When one side's time runs out, the whole clock currently resets and the ad appears right away, so the other side never gets to finish. The side that runs out should stop at 00:00. The reset and ad should follow only once both sides have run out. Pausing after one side has hit zero must also keep working.

Today `OnClockTimerElapsed` goes on to the ad and reset as soon as either `WhiteClock.Timer` or `BlackClock.Timer` is null. Its summary says this is the intent: the first side to run out ends the game. The wanted behaviour is different. The expired side should just sit at 00:00 while the other keeps its time, so the condition needs both timers to be null, not either. Then the ad and reset run once, after the second side expires. This leaves a gap where one timer is already gone but the clock can still be used. `Pause(blackLeftTime, whiteLeftTime)` calls `SetLeftTime` on both timers unconditionally, so pausing in that state would throw. I'll guard each `SetLeftTime` so it only runs when that side's timer exists. I still need to check that `BlackClock.Pause()` and `WhiteClock.Pause()` cope with a missing timer.

The existing test that expects an immediate reset must change. The new test should let white run out, then check that white shows 00:00 and black still shows 00:05. It should then pause, switch to black, let it expire, and assert no exception. Finally it should check that every clock and the settings text are back at 00:05.